FrmAccountType is a near-copy of FrmStatus: a grid that edits names and colours of fixed rows, with the same colour picker, empty-name check and save. Any fix has to be made twice. The account types form should reuse the status form's behaviour, and the existing UI tests should keep passing.

Today FrmAccountType duplicates FrmStatus almost line for line: its own designer fields, the CloseUp handler that writes the picked colour into both colour columns, loading and ordering by Id, the empty-name warning and SaveChanges. The only real differences are the entity set, the grid layout name and caption, the hidden type column, and that only statuses refresh MyInformation.StatusList after saving. I plan to make FrmAccountType derive from FrmStatus. FrmStatus gets a protected constructor that takes the layout name, caption and row type, plus virtual LoadRows, HasEmptyName and Saved hooks. A shared base form with both as subclasses would also work, but it adds a class for only two forms.

The binding source is renamed to a neutral BdgRows. Because the tests find fields and methods by reflection on the concrete type, the Ui helpers must walk up BaseType to find private members declared in FrmStatus. The tests here then have to look up BdgRows for both forms. They should still show that an empty status name is refused with msg_Required, and that renaming the Driver account type persists.